Several files in ControlCompanyReloaded refer to the game's player controller through a local alias, Playing, that points at GameNetcodeStuff.PlayerControllerB. The talking-as-enemy code is one of them, and the body-walk and body-lock code are others. A reader has to look up what Playing means. The type also appears under two names across the project, and the log text already names PlayerControllerB directly. The files should use the game's real type name everywhere so the code reads the same as the game and its log messages. Behaviour must not change at all.

This file declares a using alias, Playing, for GameNetcodeStuff.PlayerControllerB. It uses that alias in the signatures of Tick and Begin and in the two casts of mimicking.GetValue results. It is also the type of the Mimicked field in the sealed Before class. The other files that change with this one use the same alias for Harmony patch targets like typeof(Playing) and for helpers such as Can, Toggle, Leave and Return. At least one of them also says "PlayerControllerB" in a Check.Info message. The alias saves little typing and makes the code harder to search. Nobody reading it can tell at a glance that Playing is the game's player class.

I could keep the alias and just make it consistent, but that leaves the indirection in place. Instead I remove the alias line, import the GameNetcodeStuff namespace, and write PlayerControllerB at each use. The namespace import fits because the other two files already import GameNetcodeStuff, so in those files the alias only duplicated an import that was there. The alias and the real name refer to the same type. The "as" casts, the field type and the method signatures therefore compile to identical code.

There are a few things to watch. Importing the whole GameNetcodeStuff namespace could bring in a name that clashes with something already used here, such as another type from that namespace sharing a name with a local one. The build will show that. I also need to replace every use of Playing in all three files, because any use I miss will fail to compile once the alias is gone. There is no runtime behaviour to test. A clean build, plus a quick check that the patches still attach to SetFaceUnderwaterFilters and PlayerLookInput, is enough to confirm nothing moved.